Tapping the map or a marker while zoomed in past level 21 crashes the tap handling with a KeyNotFoundException, because the per-zoom scale table only covers levels 1 to 21. Taps at the deepest zooms should keep working and use the finest tolerance available. Separately, the "loading assets" indicator can stay stuck on when item loading ends early, since it is only cleared at the end of the normal path. It should always be cleared once loading finishes. Also, when the map is shown, the map's capabilities should be set up before items are added.

Three tap paths, Map_MapClick, the marker handler near the middle of the view and the one further down, turn the camera zoom into a search tolerance. Each rounds Map.CameraPosition.Zoom to an int and indexes _zoomScales with it. The table is filled for keys 1 through 21 only, and the comment says so. The camera can go past 21, for example 21.6 rounds to 22, and there is no such key, so the lookup throws. The cause is the missing upper bound, not wrong scale values.

I could add more entries to the table, but I don't know the map's true maximum zoom, and extrapolating scales past the last one gives tolerances below a metre. Zoom 21 already truncates to 1 metre, so capping the rounded zoom at 21 with Math.Min gives the finest tolerance the table supports without guessing. I apply the same cap at all three sites so the rule stays the same, and I rewrite the table comment to say the handlers clamp, because the old text described the crash. The lower end, zoom rounding to 0, stays outside the table. I still need to check the map's minimum zoom to see whether that case can happen.

In AddItemsForKeys, LoadingAssets is set true inside the try and reset to false only after the try/catch. The comment claims this covers an early return inside the try, but a return jumps past that trailing assignment. The null check lives inside the try today. It returns before the flag is set, so it does no harm, but any return placed after the flag is set would leave the indicator on. I move the reset into a finally so success, exception and any early return all clear it. I also move the null check ahead of the try, so a null list never touches the flag at all, and I fix the comment to say finally.

ViewModel_MapShown currently only queues AddItemsForKeys with the view model's items. I add a call to AddCapabilitiesToMap first so the map is set up before markers arrive. I should check that this method is fine to call each time the map is shown, in case MapShown fires more than once, and that it doesn't clash with any other place that already calls it.

Tests should tap at zoom 21 and at something like 21.7 and expect a 1 metre tolerance with no exception. A tap near 9.6 should still give 3466 metres. For loading, a failing add must end with LoadingAssets false, and passing null must leave the flag unchanged.